The tutorial's header, text, picture and Continue/Back buttons sit beside its panel rather than inside it. When no tutorial runs and the panel hides, the page's parts may stay on screen. The page should live in the panel and hide with it.

Bartering with the trader at the gate should also work. Clicking items in the trader's offer or stock slots seems to do nothing, so no deal can be put together.

The story tests should cover the whole thread. Finishing the forge task brings the trader's spot. A night scavenger then trades a cloth for water and an arrow. The house search sends Bran out and back.

In the scene setup, `UiTutorial` has its `Header`, `Content`, `Image`, `ContinueButton` and `BackButton` as siblings of `Panel`. That is why the tests click `UiTutorial/ContinueButton` and read `UiTutorial/Header`. The fifth tutorial check only looks for "child: Panel (inactive)". So a hidden tutorial is judged by its panel alone, while its header and buttons probably still show. The fix belongs in the scene setup: re-parent those five parts into `tutorial.Panel` with `SetParent(…, false)` so their local layout is kept.

I could instead toggle each part by hand wherever the panel toggles. That copies logic the panel already gives for free and would drift from the game's own hide/show calls. Re-parenting also changes every path. So `UiTutorial/Panel/ContinueButton` and `Panel/Header` have to be used in this story test and in the night, day-cycle, production and bastion tests. The `NewGame` helper that pages through the start tutorials needs the same path. Here I'll keep one `PageOn` constant with the new path and match headers on "Panel/Header".

The trade window is the second gap. The offer and stock areas already get drop places, and the window gets `NamedAfterItem`. But the input controller probably decides "pointer over a slot" by the "UiInventorySlot" tag, and `UnlimitedSlotPrefab` doesn't carry it. Clicks on trader slots then fall through. Tagging the prefab once in setup covers every slot it spawns, which beats tagging each clone as it appears.

For the forge test, I'll assert the trader's button is absent before the forge. That means `ObjectButtonsHolder` must not list `TextEvent2006`. After the forge it should appear, together with the log line "[TRIGGER SYSTEM] Try activate trigger. Effect: Activate, expression: 0, expression met: True". The run then speeds up to night, reads through the tutorials and starts the night. Two clicks on Cloth load the scavenger, who is sent to the trader's button and into the trade. The window should name "Otto" and show 3 cloths in the backpack. After offering one cloth for one Water and one Arrows, the reaction reads "Deal." and the DealButton is enabled. After the deal, the log should show the cloth landing in the TraderStack. The backpack, opened with I, should hold 2 cloth, 1 water and 1 arrow. I'm renaming the test so its name says all of this.

The first test gets two position checks for Bran, found by `Characters/Character(Clone)_CharacterName1`. I don't know the exact spot Bran reaches mid-walk to the house. So I'll match a regex for an x between 110 and 129, "1[12]\d", rather than a fixed number. After the story he should be exactly at (6.00, 0.00, -46.00) by the gate.

Edge cases: the water task may finish at once if the start's random supplies already hold ten, and the existing assertion already accepts either outcome. The scavenger's three cloths depend on the storage at that moment. The fixed waits (130 seconds sped up, then 3, 20, 1) assume the event timing holds, and the tutorial counts at night (four `PageOn`, then two, then two) still need checking against what actually pops up. Every run must stay free of "[Exception]".